The join handler in RemoteAdminPrefixes is named OnJoining, yet it is attached to Exiled's Player.Joined event and takes JoinedEventArgs. The name suggests it runs before the join completes. It should be named for the event it actually handles, so readers aren't misled.

Right now PlayerHandlers exposes OnJoining(JoinedEventArgs ev). The plugin subscribes it to Exiled.Events.Handlers.Player.Joined in OnEnabled and unsubscribes it in OnDisabled. The handler only shortens and recolours the rank of players with RemoteAdminAccess. The behaviour is fine. The problem is the name: "Joining" implies the pre-join stage, while the event and argument type are both "Joined". I'm renaming the method to OnJoined to match, rather than moving to a different event, since the handler's logic expects a fully joined player.

Both subscription sites have to change together. The += in OnEnabled and the -= in OnDisabled must keep referencing the same method on the stored _playerHandlers instance. Otherwise detaching would miss, which is exactly what the existing comment about the field warns against. Any other references to OnJoining in the project probably need a search too. A test should check that enabling and then disabling the plugin leaves no handler on Player.Joined.